In waiter_Tick, the clamped cursor coordinates sit in locals named eX and eY, which look like event-argument fields and hide what they hold. Give them names that say they are the cursor position, so the idle-detection logic reads clearly, with behaviour left exactly as it is.

waiter_Tick calls CalculateMomentum, reads Cursor.Position into eX and eY, and clamps each into minX..maxX and minY..maxY. If the clamped point equals oldX and oldY, it starts enabler and stops waiter. Otherwise it stores the point as the new old position. The names eX and eY suggest values from an EventArgs, but they hold the clamped cursor position. That is misleading in a handler whose parameter is actually called e. I will rename them cursorX and cursorY. The same kind of renaming is going on in other files, where names like mp, procents, P1 and zin become descriptive ones.

This is a pure rename. The clamp order, the equality test against oldX and oldY, and the timer switching all stay as they are. Every use inside the method has to change together, so that no stale eX or eY is left to break the build. These are method locals, so probably nothing outside the method refers to them, and the field names oldX and oldY stay the same. No new test is needed beyond checking that existing behaviour holds. Holding the cursor still still hands control from waiter to enabler, and positions beyond the bounds still clamp to minX, minY, maxX or maxY.